The WrapViewManager file carries a duplicate `using game.modules.equip;`. In the recharge case, a local `tips` hides the `tips` name used by the unlock check above it. This is confusing to read and probably breaks the build. Clean both up so the file compiles and reads clearly, with no change in behaviour.

The file imports `game.modules.equip` twice in a row. The second import does nothing and only gets a warning, so I just drop it. The real problem is in the recharge case. It declares `string tips` inside the case scope, and the existing comment says that local hides the `tips` name used by the unlock check above. In C#, reusing a name like that across nested or overlapping scopes is probably a compile error, and even if it isn't, readers can't tell which `tips` they are looking at.

I could restructure the unlock check or pull the case into a helper method. Renaming the local to `rechargeTips` is the smallest fix and keeps the behaviour the same. The default still comes from `TextCsv.Load("text_recharge")`. A non-empty `param[1]` still overrides it, and the same value still goes to `CommonUITool.ShowCommonDialog`. A test should confirm that the dialog shows the default text when `param` has a single entry or an empty second entry, and shows the custom text otherwise.